Several test methods in UpdateServiceTests are named in snake_case, such as Update_json_is_read_from_the_server_in_the_users_language. The rest of the codebase uses PascalCase for method names. These names break that convention and probably trip naming analyzers or style checks. The tests should be renamed to PascalCase so the suite reads consistently. Their behavior and assertions must not change.

The update service tests use underscore-separated sentence names. That covers the test for reading Update.json in the user's language, the test for a missing, broken or unreachable update file, the theory about "what's new" being shown once for a newer version, and the first-run test. Each name describes its behavior well, but the snake_case form is the odd one out against ordinary C# PascalCase. A naming rule would likely flag it. I'll join each phrase into PascalCase word by word, so the sentence is still readable: UpdateJsonIsReadFromTheServerInTheUsersLanguage, AMissingBrokenOrUnreachableUpdateFileReportsNoUpdate, WhatsNewIsShownOnceForANewerVersion and TheFirstRunEverOnlyRecordsTheVersion. I could add an analyzer suppression for test projects instead, but renaming keeps one convention across the code.

Only the identifiers change. The Fact and Theory attributes, the InlineData rows, the parameters lastRun, current and newer, and the bodies stay as they are, so what the tests check does not move. xUnit finds tests through attributes, not names, so nothing else needs to follow the rename. I still need to look at other test files, which probably use the same style and get the same treatment. I should also search for anything that filters tests by the old names, such as scripts or CI filters. After renaming, the suite should run with the same set and count of tests passing.